When melmero launches the import manager under Mono, it builds the command as the CdSpatial folder plus "\\" plus "cdimportmanager.exe". On systems where the backslash is not a path separator, the tool takes the wrong folder as its home and cannot find the libraries that sit beside the exe. It also fails on file arguments and on a saved WMS folder that melmero writes with backslashes. The tool should find its own folder and its libraries, and should accept melmero's backslash paths, on both Windows and Mono.

Today CdSpatial is taken from AppDomain.CurrentDomain.BaseDirectory. Under Mono the exe path melmero passes contains a literal backslash, so "dir\cdimportmanager.exe" looks like a single file name and the runtime's base directory ends up as the folder above. Anything resolved against that base misses the real folder. That includes the dependent DLLs the runtime probes for, and probably the SavedData location built from CdSpatial. Paths in args[0], in args[1] for the named-file commands, and in the first line of the WMS settings file (which is only trimmed) are used as given. Under Mono, a backslash inside them is just a character in the file name.

I'll take the folder from typeof(Program).Assembly.Location instead, since that is where the exe really is. I'll pass the location through a small helper that turns backslashes into the system separator, and leave it alone when the separator already is a backslash, so Windows behaves as before. Fixing the base directory itself isn't practical, so I'll hook AssemblyResolve in Main. The hook loads any missing assembly from CdSpatial when a DLL with that name exists there, and otherwise returns null. The body of Main moves into a separate non-inlined Start method. That way the JIT does not try to load the dependent types before the handler is registered.

The same helper goes on the raster path, on the file-name argument, and on the trimmed WMS folder in the other file. Tests should check that the helper leaves a path untouched when the separator is a backslash and converts separators otherwise, that CdSpatial is the exe's own folder, and that the file-name argument comes back converted.